When the app switches to a profile's database, the POS terminal starts and the caches reload, but the profile's devices are never opened. After a switch, hardware like printers or drawers isn't ready to use. Switching databases should leave the profile's devices opened too.

Today SwitchDatabase connects to the profile's database and makes it current. It starts the POS terminal and reloads the price level and currency caches. Then it initialises CultureHelper with the language code and default currency symbol, and fires DbEvents.OnReloadDatabase. Nothing in that path opens the devices, so device setup probably depends on the terminal and settings of whichever database was current before. I'll call Devices.DeviceManager.Inititalize(this) directly after CultureHelper.Init, once the terminal, caches and culture are in place. Devices may format amounts or read terminal settings, so they need those first. The call also comes before OnReloadDatabase, so subscribers see the devices already opened. The name is spelled oddly, but it's the existing API.

The doc comment needs to say that devices are opened. Several things still need a look. Does Inititalize close devices from a previous profile, or would a repeated switch open them twice? Does it throw, or report failure, when hardware is missing? It also returns nothing that SwitchDatabase checks, so a failure wouldn't change the null success result. A test should check that a successful switch opens the new profile's devices, and that switching twice doesn't leave duplicate handles.